Creating a customer through the XD helper reports InternalServerError even when the post succeeds, because the returned customer is no longer always a JObject. A successful post should return OK with the new CustomerID as a number, whatever object form the customer comes back in.

The success branch hard-casts response.Data to JObject before reading CustomerID. The post probably returns the customer as a typed model now, not a JObject. In that case the cast throws, the catch turns it into InternalServerError, and the caller never gets the ID of a customer that was in fact created. I will replace the cast with JObject.FromObject. It accepts a JObject as well as any serializable model, so both shapes yield the same token lookup. I am not adding type checks or per-model branches. The supplier helper has the same cast and gets the same fix. The file also seems to see two ISmartApp interfaces now, probably one from a Core namespace. I will add an alias that pins it to the XD interface so the name stays unambiguous.

On edge cases: null Data still throws inside the try and still ends as InternalServerError. A missing CustomerID token may convert to 0 rather than fail, which I should check. Tests should cover a post that returns a typed customer model and one that returns a JObject. Both should give OK with the numeric CustomerID.